The set of checked user ids in the recorder UI can be modified from two threads at the same time: the client's user-update thread and the UI checkbox handler. Concurrent add and remove on it can corrupt the collection or drop ids. Access to it must be synchronized.

Right now, UpdateUsers adds e.User.Auid to Checked whenever the checkbox is checked. The comment there notes that unchecking is left to the CheckedChanged handler. That handler adds or removes checkbox.Name.Substring(1) based on checkbox.Checked. UpdateUsers runs on the client's thread and CheckedChanged runs on the UI thread. Checked is probably a plain hash set or list, so unsynchronized Add and Remove calls can race. I'll take a lock on Checked itself around both the check and the mutation in each place, because the read of checkbox.Checked and the write need to happen together. A concurrent collection would also work, but it would not tie the Checked test to the update.

Anything else that reads or enumerates Checked, such as code that filters recorded tracks, probably needs the same lock. I still need to look at that. The related Recorder change initializes _tracks so that saving before a recording starts returns an empty result. A test should check that Save() is empty right after users join.